Script-visible toolbar ids differ between windows. Some windows list every ToolStrip they hold, including status strips and unnamed strips, while the main window skips those. Scripts should see one consistent list of real, named toolbars in every window, and lookup by id should behave the same everywhere.

In this window, GetToolbarIds walks Controls and adds the Name of anything that is a ToolStrip. That catches a StatusStrip, since it derives from ToolStrip, and it can add empty names. GetToolbar indexes Controls by id and wraps the hit in a ToolStripToolbar. At least one other UIScriptIFImpls window has the same loose filter. The QuantAnalysis main window already excludes StatusStrip and empty names. The divergence comes from duplicated loops that differ.

Rather than patching the filter in each copy, I'll put one static GetIds(Control) and one Find(Control, id) on ToolStripToolbar, using the stricter main-window rule. Then this window, the sibling window and the main window all delegate to them. Find keeps the old lookup: Controls[id], with null returned for a missing or non-ToolStrip control. Once no code remains in these methods, the List import in these files may become unused and is worth checking. A test should pin down three things: a form with a StatusStrip and an unnamed ToolStrip reports only the named toolbars, Find returns null for an unknown id, and Find returns null for a non-strip control.